A roaming-sprite script step has two problems. On machines whose regional settings use a comma as the decimal separator, it misreads its numeric parameters: the target position and the rotation angles come out wrong, or parsing fails outright. Scripts should be read the same way everywhere. Separately, when a step issues no path request, it can stay blocked because of an earlier run's state. It should let the script continue in that case.

Right now the step turns arrParas[2] and arrParas[3] into the target x and z with System.Convert.ToSingle. It turns arrParas[4] through arrParas[6] into Euler angles with float.Parse. Neither call is given a format provider, so both use the current thread culture. Script text like "1.5" becomes 15 or throws on a German or French locale. I'm passing CultureInfo.InvariantCulture to all five calls, since the script format is fixed and has nothing to do with the player's locale. The int.Parse calls for m_QuaternionKey and m_StandKey are plain integers, so they don't have the same separator problem; I'm leaving them alone. Other script steps in the project probably parse floats the same way and still need a look, but this step is the one I'm fixing.

The second problem is in how m_bCanPass is set. The code only ever sets it to false, when m_ltFindPathPara has entries. If that list is empty, the flag keeps whatever value it had before, which may be false from a previous execution. I'm adding an else branch so the flag is set to true in that case, keeping it consistent with the current request list. The tenth-parameter non-blocking handling comes after this and stays as it is.

A test should run the step under a comma-decimal culture and check that x, z and the quaternion match the invariant values. Another should run the step with no find-path requests after a blocked run and assert that m_bCanPass is true.